The main window shows chat log lines but keeps no record of who sent them, and nothing opens the ID list or ID info windows from it. I want players' IDs and names gathered from the log as it is read, with a way to open the ID list and see a sender's details, tested end to end.

Today the log tests' helpers (NewDocs, Append, Shown) are private to LogTests. NewDocs hard-codes the log folder as SEGA/PHANTASYSTARONLINE2/log_ngs under a temp Documents folder, copying what the default settings are meant to name. The ID tests build user2 objects by hand and give them to IdlistForm and idinfo, so they never check that a real log line reaches those windows. With mainform now recording lines into a userclass and opening the ID list from an "ID List" button, I want the ID test to write a log file, let the timer read it, click the button, and check the grid. That test needs the same helpers, so I make them internal rather than copy them into IdTests.

I also stop hard-coding the folder. NewDocs builds it from appdata's BaseDir2 and LogDir2, so the test follows whatever the defaults really are. Those values probably hold backslashes and start with a separator, so I join them to docs directly and turn backslashes into forward slashes so the path works on any separator. The tests should pin one row per ID in the order first read, with its first time, count and names, and that idinfo shows the right slot and colour.